The doc comment on the sample STLB-Bau master data builder in the logic tests still gives the old 004_Logic/MasterData path. It should name the project's current location, BELNORO.MasterData.Logic/MasterData, so that anyone copying the REMAKE_MASTERDATA command regenerates the files in the right place.

The summary comment explains where the sample master data lives and how to regenerate it. It sets REMAKE_MASTERDATA to $PWD/004_Logic/MasterData and then runs dotnet test tests/BELNORO.MasterData.Logic.Tests. The project folder is probably now named BELNORO.MasterData.Logic rather than 004_Logic, so the instruction points at a directory that no longer holds the files. A regeneration run would then write somewhere unexpected, or fail, instead of updating the shipped data. I'll check the actual project directory before committing to the new path.

The fix is a text edit. Both mentions of 004_Logic become BELNORO.MasterData.Logic: the "shipped in" sentence and the environment variable value. The test project path and the group description stay as they are. Since nothing but a comment changes, no test is needed. Other docs, scripts or READMEs may still cite 004_Logic and probably need the same update, so I'll search the repository for that name.